The comments explaining how the spectral chart panel picks its default selection still say it prefers LnEnergy or LnPeak. The measurement names now in use are probably Leq and Lpk, so the comments mislead readers. They should name the measurements the selection actually looks for.

When the panel info receives its storage, this code walks the checked panel entries and enables exactly one. It takes the first entry whose measurement is one of two preferred kinds. If neither is present, selectedIndex stays 0 and the first checked entry is enabled. Every checked entry is cast to SpectralChartEntry, so all of them must be of that type. The two comments describing this still call the preferred kinds LnEnergy and LnPeak. The measurement identifiers have probably been renamed to Leq and Lpk. I still need to confirm that the comparison in the loop really uses those names, so the comments match the code and not just the old wording.

This is a wording fix only. I am not touching the selection logic, the fallback to index 0, or the cast requirement. The filter summary panel has the same kind of stale comment: it names OARaw and OAA where the measurements are now Leq and Lavg. That comment, including its example that enables index 1, needs the same update so both panels read consistently. No behaviour changes, so no new test is needed. An existing test of the default selection would still be worth checking, to see that it uses the current names.